Every formula function token computes its result through a method called AddSubscriber. The name suggests event subscription, not evaluation, so anyone reading or extending the calculation engine has to guess what it does. The entry point should have a name that says it evaluates the token, with the same arguments and the same results as today.

Each function token overrides AddSubscriber with the same five parameters: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies pull argument values through OffsetPolygons and return the computed result or an error value. So the method is the evaluation step, and its name misleads. I could add an Evaluate wrapper that forwards to AddSubscriber, but that leaves two names for one operation and keeps the confusing one alive. Renaming it outright is cleaner. I am not changing the signatures, the bodies or the oddly named parameters. The parameter names are unclear, but renaming them is separate work.

Because these are overrides, the abstract or virtual declaration, probably on TFunctionToken, has to be renamed in the same step. Every call site that dispatches to it also needs a look. Any override I miss fails to compile, which helps catch it. I also need to make sure no unrelated member that happens to be called AddSubscriber gets renamed along with these. Behaviour should not change, so the existing formula tests should pin it down. These include one-argument calls where valueB is the same object as valueA, and the token that defaults to empty strings.